Five spirit attacks (Horusood, Spriggan, Neptune, Ragnaruk, Valkyrie) each carry the same lifecycle code: starting and stopping the spirit attack, resetting and advancing a step counter, deciding when the move is over, switching off proximity slow motion, and pushing the rival away on collision. Only the per-step motion and shots actually differ. This copying makes new spirit attacks tedious to write and lets small differences creep in unnoticed. The lifecycle should be written once and shared, with each attack describing only its own path and projectiles. In-game behaviour must stay the same.

Today HorusoodAttack derives directly from BaseAI and writes out its own Start, Stop, Update, ProximitySlowMotionActive and HandleBladeCollision. Start calls StartSpiritAttack, zeroes mStep and caches mTop as AroundCentre(360, k_TopDist, k_TopHeight). Stop calls StopSpiritAttack. Update waits on NextJump, increments mStep, and then either climbs in a spiral (firing a blue fireball whenever mStep is a multiple of k_ClimbSteps / k_Shots) or dives from mTop toward the rival's ground position. It returns true while mStep < k_ClimbSteps + k_DiveSteps. Slow motion is always off, and a collision calls PushAway(mBlade2, pos, 1.0f). Spriggan, Neptune, Ragnaruk and Valkyrie repeat the same frame almost line for line. Only the step total and the body of each step differ.

The cause is simply that there is no middle layer between BaseAI and these moves. I'm introducing a SpiritAttack base that takes the total step count and the push strength in its constructor. It owns mStep, Start/Stop, the NextJump loop, the end condition, the slow-motion override and the collision push. Subclasses override a protected Jump() and call a JumpTo(pos) that moves the attacker. I considered having the base pass the step into Jump as an argument, but the subclasses already read mStep everywhere, so keeping it a protected field changes their bodies least. All five pass 1.0f today. I still make it a parameter so a future move can differ without overriding collision handling.

Ordering is the subtle part. Horusood, Spriggan, Neptune and Ragnaruk increment before computing the position, but Valkyrie computes first and increments afterwards. The base increments before calling Jump, matching the majority, so Valkyrie works from mStep - 1 to keep its dash index, lerp fraction and "fire on the first step of each dash" test identical. Integer division in the dash index must stay integer. Horusood's climb test compares mStep <= k_ClimbSteps, and that comparison is unchanged. For Horusood I drop the cached mTop and recompute the top point at each dive step. That is equivalent only if AroundCentre gives the same answer throughout the move. If it depends on where the rival or centre is right now, the dive's start point would drift, and I still need to check that before relying on it.

Beyond these five files, any other spirit attack derived from BaseAI that repeats this frame should probably move onto the new base too. Whatever constructs these classes by their parameterless constructors keeps working, since each still has one. Callers of JumpTo(mBlade1, pos) in the base AI may still be needed elsewhere, so the two-argument form should stay.

A test should pin down, for each attack, that Update returns false after exactly the same number of jumps as before and that projectiles fire on the same steps. For Valkyrie that means on the first jump of each of the four dashes. For Horusood it means the climb steps divisible by k_ClimbSteps / k_Shots. It should also check that Horusood's dive starts at the top of the spiral and ends at the rival's ground position, and that a blade collision still pushes the rival with strength 1.0.